On a server database, Umbuchen in the Haushaltspositionen form is supposed to move the bookings of one selected position to another. It does not work reliably there, though it does on a file database. The bookings of the current Abschnitt should end up under the destination position and be gone from the source, just as with a file, and a test should confirm it.

Right now Umbuchen in frmKB_KontPos looks up SourceID and DestinID by name through Name_to_ID. It then runs an UPDATE on Kassenbuch that sets [KontoKPositionK] to the destination ID, for the current Abschnitt and the source ID. The UPDATE goes straight through GloADOConn.Execute. The other statements in the project seem to run through DBExecuteCommand, which probably chooses the right connection or handling when GloServerSelected is set. Calling the connection directly skips that, so on a server the move probably fails or lands somewhere else. I am routing this one statement through DBExecuteCommand and leaving the SQL text as it is. It has no dates or Access-only syntax, and Str's leading space is harmless on both backends. I still need to check that DBExecuteCommand takes the plain SQL string this way.

The test starts a server session and books a "Spende" under Spenden. It opens the positions form and selects Spenden and Porto. It reads the source from SelectedRows(1) and the destination from SelectedRows(0), since that is the order Umbuchen uses. It checks that the only dialog shown has the caption "Umbuchen". Then it queries Kassenbuch joined with [Position]: the source name must return nothing and the destination must return "Spende". Selection order in the grid can vary, so the test reads the names from the selection and does not assume which position is which.